Several local variable names in the serialization and encoding helpers of SYVOLIA.CmostPlus.Basics do not describe what they hold. The XML serializer is called "serializeTemplate" in one place and "deserialize" in another. The stream of compressed input being decompressed is called "outputStream". The byte buffer built from float and double arrays is called "valuesGeo". These names mislead anyone reading or reviewing the code. I want them to say what each value is, with no change in behaviour, output format or public API, as part of a wider naming cleanup across the Basics helpers.

The helpers in this file handle XML round-tripping, Deflate/Gzip decompression and Base64 encoding of numeric arrays. Each does its job, but the locals tell the wrong story. In the serialize path, an XmlSerializer built from obj.GetType() is named serializeTemplate, though nothing about it is a template. In the generic deserialize path, the serializer for typeof(T) is named deserialize, which reads like a verb and sits awkwardly next to the deserializeObject result. In the decompression branch, the MemoryStream wrapping compressedBytes is named outputStream, which is backwards: it is the compressed input that GZipStream or DeflateStream reads from. The float and double encoders fill a buffer called valuesGeo, and nothing in the code explains the "Geo".

I plan a pure rename. Both XmlSerializer locals become serializer. The input MemoryStream becomes compressedStream. The byte buffers become valueBytes. I am not merging the float and double encoders into a generic helper, and I am not caching serializers, even though the repeated construction might suggest it. Either would change behaviour or risk it, and this task is only about readability. Control flow stays exactly as it is. The stream is still rewound with Position = 0 before reading. Null or empty arrays still return string.Empty. Compressed input is still read through a UTF-8 StreamReader. Buffer.BlockCopy still copies raw bytes in machine byte order.

Every change is local to a method body, so nothing outside the file can depend on these names. The one thing to check is that each new name does not shadow or clash with another identifier in the same scope. In the decompression branch, compressionStream already exists, and compressedStream has to stay clearly different from it. The same cleanup is under way in sibling files in the Basics namespace: misspellings like allCmostOjbects and UbaStartPrentice, and vague names like the index1–index4 quote positions, are being fixed there. I want the naming style here to match those.

No new tests are strictly needed. Existing round-trip coverage should pass unchanged, and it is worth confirming it exists. It should cover an object serialized to XML and read back through the generic deserializer. It should cover Gzip- and Deflate-compressed strings that decompress to the original text. It should also cover float and double arrays encoded to Base64, with the existing comment's case of three floats giving 16 characters, and null or empty arrays giving an empty string.